In the culture-loading code, the sorted list that maps each culture's English name to its culture code is held in a variable called `sl`, which tells a reader nothing about what it holds. Give it a descriptive name so the sample reads clearly.

LoadCultures builds a SortedList from CultureInfo.GetCultures(CultureTypes.SpecificCultures). Each entry is keyed by EnglishName and holds the culture's Name. It then walks the keys in sorted order, adding a ListItem per culture to ddlCulture, and selects the item whose text matches the current culture's EnglishName. The only problem is the local name `sl`. It forces a reader to look back to the first loop to learn that it maps display names to culture codes. This is in the same spirit as renaming `sImage` to `seasonImage` in the season-image code.

I'm renaming the variable to `cultureNames` at its declaration, at the assignment in the first loop, and at both uses in the second loop. Behaviour stays identical: the same type, keys, values and ordering, and the selection logic is untouched. The list is local to the method, so nothing outside it should need to change. No new test is needed beyond confirming the dropdown still populates and preselects the current culture.